The FREngine interop bindings do not build cleanly. One spot is the code that builds the managed virtual table for a block object. It reaches this object's original native table through a cast to the IBlock interface rather than through the object itself. The wanted result has two parts. The code should compile. The inherited slots of the new table must still be copied from this object's own original table, so that native calls into the unchanged slots keep landing on the original implementations. This matters because every overridden block method is dispatched through this table.

The method allocates vfptr0 and stores it in __ManagedVTables[0] before it fills the slots. It then fills slots 0–6, 11 and 12 by copying entries from the original native table. Slots 7–10 and 13–15 get managed thunks from _Thunks[0] through _Thunks[6]. For every copied entry, the source is written as ((IBlock) this).__OriginalVTables[0]. The cast goes to an interface. I suspect IBlock does not declare __OriginalVTables, which would make this a compile error, but I still need to check that. If IBlock does declare it, the cast is redundant. Either way, the field the code wants belongs to this object, so the cast adds nothing but the risk of resolving to a different member.

The fix is to read this.__OriginalVTables[0] directly for each copied slot. That matches how the other bindings read the table, for example *(void**)((IntPtr) __OriginalVTables[0] + 56) and ((void**) __OriginalVTables[0])[1], which use the member with no interface in between. One alternative is to keep the cast and add the member to the interface. That would widen the public surface just to satisfy one line of setup code. Another is to cache the original table in a local. That would also work, but it moves away from the per-slot form the rest of the generated setup uses, and the direct member access is enough.

The slot layout must not move. Indices 0–6, 11 and 12 keep their original entries, and the thunk indices stay exactly where they are. Only the expression that reads the source table changes. This belongs with the other cleanups that get the bindings compiling: dropping the using SupportingDelegates directive, passing __Instance without wrapping it in new IntPtr, and dropping the L suffix on slot offsets. There are probably other generated classes that use the same interface-cast pattern in their table setup, and I should search for them.

A test should build a block subclass that overrides the thunked methods. It should first check that every copied slot in the new table holds the same pointer as the matching slot in __OriginalVTables[0]. It should then check that slots 7–10 and 13–15 point at the thunks. Finally, a native call through one of the inherited slots, such as 0–2, should still reach the original implementation.